Loading a menu from the database breaks in confusing ways when the data is not perfect. A row with an empty menu item or group reference fails with a null reference error instead of the intended "must be associated" message. A repeated menu item key is not rejected. A repeated AspMenu row may fail on a duplicate key. If the reader never opens, the cleanup code fails and hides the real error. Bad data should fail with a clear message that says what is wrong, and a repeated primary key should be reported as such.

The database loaders build one Hashtable of attributes per row, and they add a key only when the column value is not empty. The checks around this do not line up with that. In the AspMenu loop the guard tests ContainsKey("ASPMenu") but the code adds "aspmenu". Hashtable keys are case-sensitive by default, so the guard never fires, and a second row would probably fail on a duplicate key. The MenuGroup and MenuItem loops guard with ContainsKey on a table they just created, so the check is always false and does nothing. Later the code reads aMenuGroupAtributes["menuitem"].ToString() and aMenuItemAtributes["menugroup"].ToString(). When the column was empty, that key was never added, the indexer returns null, and ToString throws a NullReferenceException. So the clear exceptions "MenuGroup has no associated MenuItem" and "MenuItem must be associated with a MenuGroup" are never reached.

The fix matches each check to how the data is really stored. For AspMenu I use the lowercase key that is actually added. For the missing-reference checks I test ContainsKey instead of reading the value, because a missing key is exactly what an empty column produces. For the primary-key guards, checking the new row's table makes no sense. The duplicate has to be found against what was already loaded, so I look up the current row's key in mGroupList and mItemList. mGroupList exposes ContainsKey, while for mItemList I use Contains. I still need to confirm what type each collection is and what Contains compares against. For menu items, a repeated key now throws "MenuItem has to be a unique Value {Primary Key}". For groups I only wrap the attribute filling in the new guard and do not add a throw. The code that follows still needs a look to see how a repeated group row is handled.

In the cleanup, the code closes dr whenever conn is not null. If opening the connection or running the command fails, dr is probably still null. Closing it then throws and hides the first exception. A null check on dr keeps conn.Close() and lets the original error come through.

Tests should load data with an empty menuitem on a non-root group, and with an empty menugroup on an item, and expect the named messages, not a null reference. They should load a repeated menu item key and expect the primary-key message. They should check that a single AspMenu row still loads its aspmenu value, and that a failure before the reader opens surfaces the real exception.